The display list type and the PDF export glue around it no longer line up with the rest of the project. The export mirrors each drawing call to the shared recorder in SharedResources, but it calls that recorder through unclear member names instead of its descriptive methods (resetRenderer, transform, setPenWidth, setSolidPen, drawPolygon, and so on). The display list class, its Add… drawing methods and its scale field must also take the names other code now uses, and it needs three extra double fields. Until this is done the project does not build, and PDF export with recording cannot run.

Right now the class is called DisplayList. It records drawing items into per-type lists and into one ordered items list, and it has a finalizer that calls Dispose. It exposes overload families such as AddPolyline, AddClosedPolyline, AddTriangle, AddRectangle, AddGradientRectangle, AddFilledRectangle, AddGradientPolygon, AddFilledPolygon, AddEllipse, AddFilledEllipse and AddBitmap. Further down are the PDF wrappers. Each one checks SharedResources._f24ff_ for the recording option and, when SharedResources._f250e_ is not null, forwards the call to that recorder; all but the bitmap wrapper then call the native FTPDF or ELSATIX function, while the bitmap wrapper returns -1 or 0 straight from the recorder branch. Those forwards use names like _f461b_ and _f461e_, which tell a reader nothing and probably no longer resolve against the recorder type.

My plan is a rename with no behaviour change. Each recorder call maps one-to-one onto a descriptive method: the reset goes to resetRenderer, the matrix to transform, line width to setPenWidth, stroke and fill colour to setSolidPen and setSolidBrush, font selection to setFont, metafile playback to drawImageScaled, plus drawLine, drawPolyLine, drawPolygon, drawImage, drawEllipse, drawString, drawLink, setPenDashStyle, setPenLineEndCap and setPenLineJoin. The arguments and the order of the calls stay exactly as they are. The filled polygon still sends a near-zero pen width of 0.01 before drawPolygon, and the bitmap path still returns -1 when the recorder is null or drawImage returns false.

The display list side is the same kind of work. The class, its finalizer and every overload of each Add… family move to the names that callers elsewhere probably use now, and l_scale_x is renamed along with them. I rename each overload family as a whole rather than forwarding from old names to new ones, because forwarding stubs would leave two public surfaces that can drift apart. Overloads still differ by parameter types, so overload resolution does not change. I also add three public doubles next to the other scale fields. They start at zero, and since this file never sets them, whoever reads them, probably other code, needs a look to check that it sets them first.

The internal calls are what breaks easily. AddFilledPolygon with double arrays, PointF and Point each hand three-point shapes, and four-point shapes that close back on the first point, to AddTriangle. The PointD overload converts to arrays and calls the double-array overload. The Rectangle-plus-Matrix version of AddFilledRectangle is an expression body that forwards to the int overload. All of these must point at the new names. The comment in the replay code that mentions the AddBitmap overload without a size should use the new name too, so a search still finds it. AddText keeps its name.

Other files must follow as well. Every caller of the old class and method names across the project has to be updated, and the recorder type has to really expose the descriptive methods with these signatures, including drawImage returning a bool. The compiler will catch most mismatches, but any reflection or string-based lookup by name would not be caught and needs a search.

A test should first check that the build succeeds. It should then confirm that PDF export with recording enabled sends the recorder the same sequence as before. For a filled polygon that means setPenWidth(0.01) and then drawPolygon. For text it means drawLink when PDF links are exported and drawString otherwise. For round lines it means the round cap and round join. A triangle-shaped polygon should still end up as a TriangleItem, and a closed four-point polygon should behave the same way.